When the easier computer side's artillery aims at a rider whose centre lies beyond its range, or who has just slipped out of its line because a neighbour fell mid-aim, the guns never release their last cannonball. They should still fire, as far as their gauge reaches, and empty their ammunition.

IsInLineOfFire returns the nearest target's centre as pt, within range, at the shot's height, with x shifted to the point of fire. Artillery.ComputeFire measures from there, and it releases only once the gauge passes the aim's share of the range. The gauge, in Artillery.Fire, wraps a frame short of full. So an aim at or near the full width of aFire[0] may never be reached, and the computer, which keeps going with a shot it has begun even when the target leaves its line, waits forever. My fix is to clamp pt.x for any Artillery to within a reach two frames of gauge short of aFire[0].width, around GetPointOfFire().x. I do this whether a target is found or not, because the failing case is an aim that is kept after the line is lost. The alternative is to change the gauge's wrap in Artillery, but that would touch every shot's timing.

Two frames, computed with Time.deltaTime against CANON_JAUGE_TIME, leaves margin for the short wrap and for the strict "past" comparison. The doc comment needs to explain this. The test uses seeds 12 (a centre beyond reach) and 1 (a rider just out of line), presses SouthEasier with the North idle, waits up to 60 seconds, and then asserts that the right HUD reads "cannonballs 0".